The order-edit tests each open the edit page through a private helper that lives in one test class only. Other test classes that need the same loaded edit page, or that build owners, cars and orders by posting raw API payloads, have to repeat that setup themselves. I want the "open this order's edit page once it has loaded" step to be shared by all the UI test classes. That way every test reaches the page the same way, waiting on the same readiness check, and no test repeats the setup by hand.

Today this test class has a private async RenderOrderEdit(Order). It renders OrderEdit with the order's id and uses WaitForAssertion until the first select shows the order's CustomerId. Then it returns the rendered component. It never awaits anything, so the async wrapper only adds a Task around a synchronous result. Every caller writes `await RenderOrderEdit(order)` for no reason. The helper is also private, so another test class that wants a loaded edit page has to copy it. The shared base class already holds StoreOwnerWithCar and StoreOrder, so this helper belongs there too.

I will move it into the base class as a protected, synchronous method that returns IRenderedComponent<OrderEdit> directly. The body stays the same: render, wait for the customer select, return. Keeping the async signature in the base would carry the pointless Task over and make future callers await something that does no awaiting. So I am dropping it. In this file, the four call sites in the editing, parts, completion and validation tests change from awaiting to a plain call. Nothing else in them changes. The car check on the second select and the button clicks still run after the wait, as they do now. Another test class that deletes a customer also builds its car and order through hand-written Post calls. I will switch it to StoreOwnerWithCar and StoreOrder, so the shared setup is used everywhere.

No behaviour under test changes. The existing tests should pass unchanged and are the check. The one thing they must still pin is that the page is only used after the customer select carries the order's customer, so nothing races the page's load.